The designer has no way to get an application table as the generated classes see it. Without that view, it cannot give a column the same name the generated code uses, so designer-produced code can drift from the generated classes. A way to look up that view is wanted.

Next to the lookup that wraps a call in a Try, the helpers here only offer GetTableDefinitionForNonLinkedTable. It returns a SchemaManagement.XmlTableDefinition read live from the database through SchemaManager. Column code names are going to be worked out from a BaseClasses.Data.TableDefinition, using the column's UniqueName and BaseColumn.GetVbName. So I need that BaseClasses object for tables the application already has. Reading the database schema is the wrong source. The generated classes come from the table's definition file, and only that file gives the names they actually use. So I load it with a new TableDefinitionLoader and GetTableDefinition(tableName).

I take a DatabaseConnection parameter so callers pass the same things they pass to the non-linked helper. However, the definition names its own connection, so the function ignores that parameter and never hands it to the loader. I still need to check what the loader does when a table has no definition file. The column-name helper already copes with a Nothing table by falling back to columnName. A test should load a known table and resolve a column by any of its names to the generated VB name. It should also cover the fallback when the column is absent.